When a Microsoft 365 connection is created or updated with an uploaded PFX certificate for Microsoft Graph, the uploaded file is not kept with the connection. The certificate must be stored on both create and update, or certificate-based sign-in cannot use it later.

Both OnAfterCreate and OnAfterUpdate call SaveUploadedFileFromPropertyInfo with the literal "PfxCertificatePath". That helper probably looks the property up by name on the connection details. The certificate path now appears to live in MicrosoftGraphPfxCertificatePath on ConnectionDetailsOfficeModel, so the lookup finds nothing and the upload is probably skipped without any error. I could just change the literal to the new name, but then the same silent break would come back with the next rename. Using nameof(ConnectionDetailsOfficeModel.MicrosoftGraphPfxCertificatePath) lets the compiler check the name.

The controller is generic over TConnectionDetailsMicrosoft365. I still need to check that every details type it is used with has a property of exactly that name, and whether other controllers pass the old string too. A test should create a connection and then update one, each with an uploaded certificate, and confirm that the file is saved and its path is stored on the connection details.